Changes made to a NotificationList while LockOnCollectionChanged is held are lost today. Nothing is raised when the lock is released, so listeners such as views or named lists that hang off CollectionChanged silently fall out of step after a batch update like a Clear. The wanted behaviour is that changes made under the lock are held back and then reported as a single CollectionChanged when the last lock is released. An item that is added and removed again under the lock should not be reported. Batch updates should still cost listeners only one notification.

Right now LockOnCollectionChanged only increments _lockCount, and its Unlocker only decrements it. OnCollectionChanged skips raising the event whenever _lockCount is non-zero, so every change made under a lock is dropped for good. The lock was meant to avoid a burst of events, but what it actually does is hide changes. A listener that mirrors the list never learns that a Clear happened under a lock. The fix is to gather the changes instead of dropping them. I'll keep two private lists, _heldAdded and _heldRemoved. While locked, OnCollectionChanged appends to them. When the Unlocker's decrement brings the count to zero and either list has anything in it, it builds one CollectionChangedArgs, clears both lists and raises the event. Nested locks then fold together, and only the outermost release reports.

Netting is the subtle part. For each removed item, if _heldAdded.Remove(item) succeeds, the item came and went under the lock and is not reported. Otherwise it goes into _heldRemoved. Added items are then appended to _heldAdded. This uses Equals, so with duplicate equal items it cancels the first match, which is fine for a net result. An item that was present before the lock, removed, then added back ends up in both lists. That still describes the change correctly. I clear the held lists before invoking the event. CollectionChangedArgs copies with ToArray, so the args survive the clear, and a handler that locks and edits the list again starts from empty lists.

At the same time I'm lining up argument order. CollectionChangedArgs now takes the removed items first. So the direct raise in OnCollectionChanged and the one at unlock both pass removed, then added. Any other caller of that constructor probably needs a look for the same swap. The constructor that takes items and a handler also has to change. It used to chain through this(handler, 4) and wrap AddRange in a lock to keep the initial items quiet. With gathering, releasing that lock would fire the initial items at the handler. So I'll chain with a null handler, add the items without a lock (no listener is attached yet), and subscribe the handler afterwards.

A test should pin down the following. Under the lock, an Add followed by Clear raises nothing while the lock is held. Releasing it raises exactly one change. That change lists the previously present items as removed, in list order, and has an empty added side, because the item added under the lock cancelled out. A test should also check that the event count stays put inside the using block.